Clean up redundant local variables across the Unity scripts. In FogColorAnimator.ChangeToColor, a temporary copy of the target color adds nothing. In ColorRandomizer.SetRandomColor, a local is assigned and never read, which likely produces an unused-variable warning. Behavior should stay exactly the same.

In ChangeToColor, tColor is just a copy of pTargetColor. It is used only to compute mColorDiff from its r, g and b channels against mStartColor. Color is a value type and the copy is never modified, so reading pTargetColor directly gives the same result. The mbAnimating branch that resets mStartColor to mCurColor stays as it is, and so do the fog-distance bookkeeping and the callback handling. In ColorRandomizer.SetRandomColor, the result of getRandomColor() goes into a local that is never read. I keep the call and drop the assignment, because getRandomColor may have side effects I haven't checked, and removing the call could change behavior.

This is cleanup only. Other scripts probably get the same treatment and need a pass for similar dead locals. A test should confirm that mColorDiff and the animated fog color are unchanged for a given target color, both on a fresh start and when the animation is interrupted mid-way.